If you change the number of visible rows in the Options dialog, close it, and open it again, pressing OK compares against the row count from the first time the dialog was created, not the current one. It can then report a change wrongly or miss one. OK should compare against the value shown when the dialog opens.

The Optionen class records the baseline row count in the field nudZeilen. That field is set once, when the instance is constructed, to Form1.Zeilen_visible + 1. The setup code that runs when the dialog opens writes the current value into nud_Zeilen, but it never refreshes nudZeilen. If the same instance is shown again, which is likely with VB's default form instance, OK compares against a stale baseline. A real change can then look like no change, or an untouched value can look changed.

I could remove the field initializer and set the field only in setup. Instead I keep the initializer and assign nudZeilen from nud_Zeilen.Value right after the control is filled. That way the baseline matches exactly what the user sees, including the +1 offset for zero-based rows, and its comment now says "when the dialog opens". Assigning the Decimal Value to an Int16 relies on implicit conversion, which is fine within the control's range.

A test should change the row count, confirm, reopen the dialog, and press OK without editing. No change should be detected. Changing the value on that second opening should still be detected.